Repairing Excel workbooks fails wrongly in the media check. Image relationships read from the workbook rels file are looked up under the Word data folder, so every embedded image is reported missing and a MissingMediaResourceException is raised. The media check should look in the data folder of the product being read (word or xl). When parsing the rels file fails, the file should not stay open. Saving a repaired copy with a very long destination path should not crash or produce a name with a doubled dot before the extension.

The media check opens the rels file with an XmlTextReader. In Word mode that is RELS_XML_PATH and in Excel mode it is XLS_RELS_XML_PATH. It collects each relationship whose Target contains the media folder into a Hashtable keyed by Id. It then checks that every collected target exists under m_strDeflatedOOXMLPath. The folder in that path is fixed to CommonMembers.WORD_DATAFOLDER. So an Excel package, whose media sits under the xl data folder, never matches, and the check throws MissingMediaResourceException for an image that is present. The rels path was already chosen per mode, so I choose the data folder in the same branch. I start a local with WORD_DATAFOLDER and switch it to EXCEL_DATAFOLDER inside the Excel branch, which now needs braces. The foreach builds filePath from that local. I don't add a PowerPoint branch here. Other modes behave as they do now, and whether they should reach this method still needs a look.

The reader is closed inside the try, but an exception while parsing, including a duplicate Id from Hashtable.Add or the missing-media throw, skips that Close. The finally block only nulls the field, so the file handle stays open until finalization. That can get in the way of later work on the extraction folder. Closing in finally with a null-conditional covers both paths. Closing an XmlTextReader that is already closed should be harmless, so I leave the Close inside the try alone.

The save path builds "Repaired_" plus the file name. Above 240 characters it cuts the name at the extension index, takes Substring(0, 239), and appends "." + strExtension. Path.GetExtension already returns the leading dot, so the result ends in something like "..xlsx". Also, the part before the extension can be shorter than 239 even when the whole path is over 240, for example with a long extension near the threshold. In that case Substring throws ArgumentOutOfRangeException. I clamp the length with Math.Min(239, length) and append the extension as returned. I also reword the comment to "keep at most 239 characters", since shorter stems are now left as they are.

The other product readers get related fixes in their own files. These include skipping rather than breaking on .xml files in the content-types scan, lower-casing extensions, one UTF-8 decoder across chunks, quitting Excel in finally, and clearing the Excel success flag on failure. Nothing there changes how this method is called, as far as I can tell.

Tests should cover these cases. An Excel package with an image under the xl media folder passes the media check, and one with a deleted image still throws MissingMediaResourceException. A Word package behaves as before. A rels file with a duplicate Id throws and leaves the file free to delete or reopen. A destination path over 240 characters gets a single dot before the extension. A path whose stem is under 239 characters but whose total is over 240 saves without an exception.